Several scripts, MiniMap among them, indent some blocks with spaces while the rest of each file uses tabs. This happens mostly around braces of one-statement if and foreach bodies. The indentation is ragged in editors and diffs. Every such block should use tabs like the surrounding code, with no change in behaviour.

In MiniMap, the early-return guard in Flash and the foreach bodies in RemoveAllFlashingChests and RemoveAllFlashingGraves have braces and statements indented with spaces. The statement after the guard, the one that sets anchoredPosition, and the closing braces of the two Remove methods also start with spaces. The rest of the class uses tabs. The same pattern shows up in GUI_Hud, TeleportButton, GUIController, DevConsoleButton and the world-map teleporter handlers. It is probably the work of a formatter that inserted braces using spaces. I am replacing each space run with the matching tab depth and leaving every token alone.

I am not rewriting the blocks or removing the braces, because the point is consistent whitespace, not a new style. The risk is touching something by accident, so I keep tokens and blank lines as they are. No behaviour changes. The check is that a whitespace-insensitive comparison comes out empty and the project still compiles.